The FHIR mapping for SystmOne events tags its extensions with placeholder example namespaces instead of the real ones. This affects the code list and notes on allergies, the episodicity on observations, the vaccination name, part type, notes and dosage on immunizations. Anything downstream that reads these extensions by their real URI never finds them, so codes, notes and vaccination details are silently lost. The mapped resources should carry the correct production namespaces. The extension identifiers after the fragment should stay as they are, so existing consumers keep recognising the extensions.

The mapping builds several FHIR resources from SystmOne event items and attaches extensions keyed by URI strings. The allergy built from a coded event and the allergy built from drug ingredients both attach a codeList extension through FhirUtils.AddExtension and a notes extension through the key/value AddExtension. The observation attaches an episodicity extension. The immunization attaches vaccinationname, vaccinationparttype and notes. The dosage quantity attaches vaccinationdosage. All of these URIs currently point at example placeholder hosts.

There are two separate URI families. The first is a generic vendor namespace used with plain paths for codeList and notes. The second is a SystmOne namespace that uses fragment identifiers such as episodicity, vaccinationname, vaccinationparttype and vaccinationdosage. The problem is that both families use example hosts. Consumers match extensions on the exact URI string, so a placeholder host means the extension is never matched, even though the data is present.

The fix is to replace the host part of each URI with the real namespace for its family. The path or fragment stays the same: codeList, notes, and the systmone# fragments keep their spelling. Each URI also stays in the same family it is in now. Notes stays under the vendor namespace, including on the immunization, even though the immunization's other extensions use the SystmOne namespace. Mixing the two up would break consumers just as badly as the placeholders do.

The repetition suggests pulling these URIs into shared constants. That would make the next such change easier. However, both AddExtension styles currently take the literal string inline, and I want this change to stay a straight value correction that is easy to check. So I'm keeping the literals and changing the hosts in place. Centralising them is a reasonable follow-up, but it doesn't belong in this change.

No other files change along with this one, but the same placeholder URIs probably appear elsewhere. Likely places are code that reads these extensions back, other mapping code that attaches notes or codeList, and test fixtures or expected outputs. I need to search the whole project for both example hosts and update every match consistently. If the writer and the reader disagree on a URI, the extension round-trip will fail quietly.

Tests should pin down the exact URI on each resource path. That covers the coded-event allergy and the ingredient-based allergy (codeList and notes), the observation's episodicity, the immunization's three extensions, and the quantity returned for a non-empty Dosage. The empty-dosage case still returns null and gets no extension, and a test should confirm that too. A project-wide test or check that no example-host URI remains would catch any I miss.